The formation upgrade config's upgrade_limit now holds only the required building level as a plain number, not a colon-separated string. The formation view still splits that field on ':' and parses its third part, so it no longer matches the config and the upgrade checks break. The red-dot marker on formation items, the enabled state of the upgrade button, and the per-item flag refresh should all compare the open building's level against this number. The level cap of 25 stays as it is.

In three places the formation view reads the XmlUpdateFormation row for a formation and decides whether it can be upgraded. Today each one splits upgrade_limit on ':' and takes int.Parse of element 2 as the required building level. It compares that against the clv of the building returned by GetBuildDataById(openBuildID), and it also requires the formation level to be below 25. These places are the marker check on the current value, the selection path that sets upCost and enables mBtnUp, and the loop that sets isFlag on each item. The config field is now an integer holding only that level, so the split-and-parse no longer fits the data. Once the field's type changes, that code probably will not compile.

The fix is to compare clv directly against upgrade_limit in all three places. I keep the same >= comparison and the same level < 25 cap, so the behaviour matches what the old third field gave. I am not adding a helper to pull the level out, because there is nothing left to parse. In the selection path the split result went into opencost. I drop that assignment, and I still need to check whether opencost is declared or read anywhere else in the class so no stale field is left. The null check before the marker check and the cost handling stay as they are.

I also need to search the project for any other reads of upgrade_limit that still split it. A test should pin down the boundary: a building level equal to upgrade_limit sets the flag and enables the button, one below does not, and a formation at level 25 is never flagged.